The page that runs the optimizer engine hard-codes the script name "CtxOptimizerEngine.ps1" instead of reading it from the app configuration where the engine directory already lives. The engine location should be defined in one place. While in this code, the verbose event-handler wiring and redundant boolean expressions should be tidied up without changing behaviour.

Today the page builds the engine path from AppConfig.EngineDir plus a literal "CtxOptimizerEngine.ps1", then checks File.Exists on it. Keeping the directory in config but the file name inline splits one setting across two places, so I'll make the page read the name from an AppConfig.EngineFile entry alongside EngineDir. Whether that entry already exists on AppConfig, and what value it holds, still needs a look. It has to equal the current literal, or the File.Exists check starts failing. A small test that the resolved path still points at the same script would pin that down.

The rest is cleanup with no behaviour change. grp.DefaultChanged uses a ternary that returns true or false, which is just the comparison ModifiedEntries > 0. The schema ValidationEventHandler lambda is wrapped in an explicit new ValidationEventHandler(...), and plain += of the lambda does the same thing. The same pattern appears in the window template code, where the Click handlers can be attached by method group. moveRectangle_PreviewMouseDown is attached to a Label, so I'll rename it to moveLabel_PreviewMouseDown and update its subscription to match.